The test project has grown three copies of the same small helpers. Unique names exist as SalesRows.Name and Crm.Unique, with LookupTests.Unique used elsewhere. Making a city is written separately in the sales, finance and CRM row helpers. Building a multipart form is done by three Form methods that behave slightly differently: one drops null members and the others do not. Each area's tests call their own copy. The shared helpers should live in one place that every test area uses, so that a change to how forms or cities are made happens once and behaves the same everywhere.

Right now the sales tests make unique names with SalesRows.Name, which appends the first 8 characters of a GUID to a prefix. SalesRows also has its own City, which registers a city through /api/City/Register and reads back its CityCode. It also has a Form that takes (string Name, string Value) tuples and adds each one as StringContent. FinanceRows has a second Form, which reflects over an object's properties and formats values with the invariant culture, plus its own City. Crm has a third Form, which does the same reflection but skips null properties, plus a third City and another Unique. These are the same ideas with small drifts between them, such as whether nulls are dropped. The drift is the real problem, because a test in one area quietly relies on different form behaviour than a test in another.

The plan is to gather everything onto the shared Api static class and bring it in with a global using static. Unique, City and the form builders then become plain calls from any test file without a class prefix. Api already holds the response-reading helpers that every area uses, so it is the natural home. I could keep SalesRows as the owner and have the other areas reference it, but then finance and CRM would depend on the sales file for generic plumbing. I prefer one neutral place.

The two form styles need to meet. Tuple-style callers like SalesRows.Item build a list of pairs, because the unit fields are appended only when a unit is given. Object-style callers pass anonymous objects. I'll keep a tuple Form with the signature (string Key, object Value)[], and add FormOf(object), which projects the properties into those pairs. Making the value type object lets the pairs carry numbers and booleans, which get formatted with Convert.ToString under the invariant culture, so a decimal price never picks up a comma separator. Null values are dropped. That matches Crm's behaviour and is harmless for finance, whose callers pass no nulls. A later pair with the same key replaces an earlier one, which lets a caller override a default field just by appending.

In SalesRows.Item this means the list becomes List<(string Key, object Value)>, and the appended array needs an explicit (string, object)[] type. Otherwise the tuple literals infer as (string, string) and AddRange won't accept them. The string interpolations can stay as they are, since strings are objects. One edge case is SalesRows.Client, which passes ("SalesPersonId", $"{rep}"). When rep is null that is an empty string, not null, so the field is still sent empty just as before. The new null-dropping does not change it.

Everything else is mechanical. Every SalesRows.Name call becomes Unique, in the tests and in the Employee, Unit, Category, Item and Client helpers. SalesRows loses Name, City and Form, and the existing p.City(c) calls now resolve to the Api extension. FinanceRows drops its Form and City, switches to FormOf and program.City, and uses Unique in place of LookupTests.Unique. Crm drops Unique, Form and City, and CrmTests calls Unique directly. The instance City on Crm goes away, so its callers probably need to become program.City(admin); I still need to check each one. The remaining LookupTests.Unique uses in other files also need a look, and the definition there can probably go once nothing calls it.

These are test helpers, so the existing area tests are their check. The sales, finance and CRM suites should pass unchanged in intent. The cases that matter most are registering items with and without a unit, registering finance collections whose decimal costs go through the form, and registering CRM customer requests that rely on null members being left out.